When the check for employees missing a clock-in or clock-out finds rows, the app shows its warning balloon and then freezes for about ten seconds. During that time the form, the tray menu and the timer stop responding. The warning should appear without blocking the application.

Right now, when CDB.CheckIfTableHasRowsByCondition finds WorkSched_Hours rows dated before today with a null HourIn or HourOut, the code calls notifyIcon1.ShowBalloonTip with a 10000 ms timeout. It then calls System.Threading.Thread.Sleep(10000). That sleep runs on the UI thread, so the message pump stops for the whole ten seconds. The form can't repaint, the tray menu doesn't open, and timer ticks don't fire.

ShowBalloonTip doesn't need the caller to wait. The notify icon shows the balloon on its own, and the timeout argument is ignored on current Windows, where the system settings decide how long it stays. So the sleep does nothing useful, and I'll simply delete it. Replacing it with a Task.Delay or a second timer would keep a pointless wait. I'll leave the query, the condition and the balloon text as they are. This code probably runs from a timer, so it needs a look whether the balloon can now fire on every tick while missing rows exist. A test should confirm the UI stays responsive right after the warning appears.